Comments beside some log/error code constants in TickerPlant_Common cite a "family" number after the window number, e.g. "(031 family 05)". That family detail is wrong or no longer meaningful, and it misleads anyone tracing which window a code belongs to. The comments should identify only the window number.

Some constants here, such as MAJOR_LEVEL for the option IV and Greeks window and SCRIP_LIST for the online bulk deal window's configuration dialog, carry a trailing comment naming the owning window. Two of them also add a family qualifier, "031 family 05" and "031 family 04". The compiled values are unaffected; only the documentation is. The family numbering probably no longer matches how the 031 window's codes are grouped, so the qualifier points people to the wrong place. I want both comments to give just the window number, "(031)", in line with the plain "(046)" note for the main program's names.

I am leaving every constant's value as it is and changing only comment text. Other files probably carry the same family-style annotations, so I still need to search the project for "family" in similar comments and make them consistent. Since nothing about behaviour changes, no test is needed beyond confirming that the project still builds.